Ctrl- and Shift-clicks on the bus grid's row headers should change the bus selection, and the enclosures list should follow it. Ctrl toggles one bus in or out, and Shift selects a range. Nothing checks this today, so it can break unnoticed.

The UI tests drive the grids with synthetic clicks and keys, but none of the helpers can hold a modifier down. A plain click on a row header therefore always acts as a single selection. The grid decides between toggle, range and single selection by reading Control.ModifierKeys. Under Mono with X11, that value probably comes from the key state table of the XplatUIX11 keyboard driver, not from the synthetic mouse event. Sending a key-down through the existing key helper would probably not leave the key marked as held during a later click. So I plan a Holding helper that reaches that table by reflection, sets the key's 0x80 bit, runs the action, and clears the bit in a finally block. That way a failing assertion cannot leave Control or Shift stuck for the tests that follow.

The test then pins down three behaviours against the enclosures' second column, sorted so row order does not matter. Ctrl-clicking row 2 adds Yard4 and gives Bus1-E1 and Yard4-E1. Ctrl-clicking rows 0 and 2 deselects both and leaves the list empty, which is an edge case worth covering. Before the Shift part, the test sends Ctrl+Home to the enclosures grid. Then a plain click on row 1 followed by a Shift-click on row 2 gives MCC2-E1 and Yard4-E1. The reflection depends on private Mono field names, so it still needs a check against the Mono version we run on.